When the PC writes text containing ≤ or ≥ to the Temp-Taker handheld, those symbols currently go out as the wrong device font codes, so the unit shows the wrong glyphs. The upload parser also reads them back wrongly. Both should come out as ≤ and ≥.

BLEManager translates outgoing text before it goes to the device. The translation lives in TranslateSpecialChars, going by the test. It maps ° to 0x7F, ≤ to LESS_EQUAL_CHAR and ≥ to GREATER_EQUAL_CHAR, which are currently 0x12 and 0x13. Those are not the codes where the device font keeps these glyphs. The right slots are 0x0C for ≤ and 0x0D for ≥. The fix is to change the two constant values, not to add special cases where the translation is done. Everything that uses the constants then picks up the new codes. I still need to check that no other code hardcodes 0x12 or 0x13 for these glyphs.

0x0D is also carriage return. I should check that nothing in the send path, or any line handling, treats it as a line break. The unit test has to expect \u000D and \u000C in "Hold ≥ 63°C, ≤ 5°C". It should also keep the check that the ASCII byte length equals the string length, so each glyph stays one byte.